The Pivot Direction indicator's constructor refers to EldeLin enum members (Both, Solid, Float, Int) that don't match the prefixed names the library uses, so the indicator probably fails to build or register. It should set up cleanly: a solid gray line, Sensitivity as a float and ATR Period as an integer, shown in its own zero-based pane rather than over price.

Right now the CPivotDirection constructor passes enuIndicatorType.Both, enuLineStyle.Solid, and enuParamType.Float and .Int into the base Initialize* calls. The library's enums name their members with prefixes such as enuLineStyleSolid, enuParamTypeFloat and enuParamTypeInteger. The sibling pivot and stop classes are moving to those names at the same time, so these short names most likely no longer resolve. Line style and parameter types map one to one. The indicator type does not, because there is no direct counterpart for Both. I have to choose, and the Pivot Direction output is a direction value, not a price, so enuIndicatorTypeZeroBased fits. CPivotTarget, whose upper and lower targets are price levels, goes to enuIndicatorTypePriceBased instead.

The display names, color, width and default values {1.0!, 14} stay as they are. ATR Period defaults to 14 held in a Single array, but it is now typed as an integer parameter, which matches the whole number. Other classes in the project may still use the old member names, and those need a check. A test should build CPivotDirection and confirm it reports the zero-based indicator type, the Float/Integer parameter types in that order, and a solid line style.